Tests are moving from sending OnMouseDown straight to objects to clicking through GameHost.ClickAt, which casts from where the party stands. The scene that GameHost builds does not hold up under real clicks. Some clickable props have no collider. Others overlap one another or stand out of reach. Trigger volumes sit in the path of clicks, and doors and quest volumes share a cell with the props. The puzzle lever, key hole, sockets, terminals, elevator levers and platform lever should each be hittable by a click from the spawn point, and only by their own click. Triggers should let clicks pass through.

Today BuildPuzzles puts each trigger wherever was handy. The lever is at (3,0,4), the key hole at (4,0,3) and the plate at (3,0,6). Every socket takes the sockets group's origin at (3,0,2) and gets a default-size BoxCollider, so both sockets overlap. Probably PuzzleTrigger adds no collider, since the lever and key hole have none, and the platform lever built with LevelObject has none either. PuzzleDoor puts every door at (6,0,3), the same spot as the OldCells and KeyCell quest volumes. The FindWord terminal is at (2,0,3) and the Sudoku terminal at (3,0,5). The elevator lever is added at the parent's origin, and its top copy is lifted straight up by offsetVertical. This was fine while tests sent OnMouseDown by name, because the message never checked what a ray would hit first.

Now the tests click through GameHost.ClickAt at a collider's bounds centre or at an object's position, from where the party stands. The puzzle test now needs the lever to be in sight but out of reach from one step back. Once clicks are real, an object with no collider cannot be clicked. Two overlapping sockets swallow each other's clicks. A trigger volume, like the pressure plate's box or a quest volume, probably gets in the way of the ray. A door's gate at the props' cell may do the same.

I'll put the lever, key hole and two sockets side by side on the wall at z 2 and y 0.5. The x values are 3.5, 4, 4.5 and 5. Each gets a thin shared WallPropSize collider of 0.4 by 0.4 by 0.1, so a click aimed at one neighbour along the wall does not clip the next. The sockets get their own world positions through a (key, x) pair in the loop. The terminals go on the walls of the tile ahead at (6,0,2) and (6,0,4). The doors move to (9,0,0), in a cell off the tiles where they cannot block anything. I could have made the existing default colliders smaller and kept the old spots. But the old spots were never picked for reach from spawn, and maxInteractionDistance is what decides whether a click acts.

For the triggers, I'd rather move them onto the built-in "Ignore Raycast" layer than change the physics query settings. A global change would also affect game code that may rely on hitting triggers. The layer change is scoped and matches what the player's WaterTrigger now does. The pressure plate and both quest volumes get that layer. They keep isTrigger, so OnTriggerEnter/Exit still fires.

The elevator needs care. The Elevator component lives on the lever object, and the top stop is an Instantiate of it. If I move the lever to local (1,1,0), at hand height on the wall ahead of the platform, then the top copy must be at that offset plus Vector3.up times offsetVertical. If it isn't, the top lever falls back into the stops' colliders. The platform lever gets a plain BoxCollider so ClickAt can find it.

The tests should pin down a few things. Clicking each prop's collider centre from the spawn point opens its own door and not a neighbour's. From a step back, the lever click does nothing. A stone lying on the plate can still be clicked through the plate's trigger. The bottom and top elevator levers each ride the party. The platform lever clears tile (3,0,9). PlayerLoop.Exceptions should stay empty throughout.